Two gameplay bugs need fixing. Gravity carries over between levels: once something changes its strength, a later level's attention reading only flips the sign, so the player gets the wrong pull instead of the normal ±9.8. And the queen spider keeps taking hits after her life reaches 0, pushing the counter below zero. Each level should start with standard gravity, and a defeated queen should stay defeated.

DisplayData.gravedad is static, and the attention branch only flips its sign with Mathf.Abs. If an earlier level leaves it at some other magnitude, such as the 1 the test already expects, the next level keeps that strength. The test setup hides this by resetting gravedad to -9.8 before every level load. I will make the attention branch set the value outright to 9.8 or -9.8, not flip whatever is stored. Then I will drop the reset from setup so the tests see the leak. The gravity test should go on past its 1f check: load level 2, read a low attention (10), and assert gravity is -9.8.

In AraniaReina, the momentum check is the only gate on damage, so a hit after the kill subtracts another 25 and rotates her again. Adding vida > 0 to that condition stops both. The queen test should send one more collision after the "fin" screen. It then checks that "fin" and "Vida: 0" still show.